When one of the configured output servers drops off the network or restarts, the app misbehaves. Reconnecting to a server that went away is unreliable, an output frame that hits a vanished server can throw out of the update loop, and closing the window while a connection state change is still in flight can try to update a form that is going away. Outputs should keep flowing to the servers that are still up and pick up cleanly when a lost server comes back, and shutdown should release the clients fully and quietly.

Right now each server slot gets one EventClient, built with a parameterless constructor, which lives for the whole session. The reconnect loop calls ConnectAsync again on that same instance whenever the slot has a server, the client reports it is not connected, and no connect attempt is pending. At shutdown the clients only get Disconnect. The EventClient API seems to have changed: it now takes a callback for incoming events, with the signature (e, state), and it is disposable. A client whose connection failed or ended probably should not be reconnected. So reusing one instance across connection lifetimes is what goes wrong.

My plan is to put client construction in one helper. It passes an empty callback, because this side only drives outputs and registers no inputs. It also attaches the ConnectionStateChanged handler that sets refresh on connect and calls ShowStatus. The constructor path uses the helper. In the reconnect loop, when connecting[i] is not null, the slot has already tried at least once, so I dispose the old client and swap in a fresh one before calling ConnectAsync. On the very first attempt connecting[i] is null, and the client built at setup is used as is. I prefer this to patching the old instance back into a usable state, because that is probably not supported now that the client is disposable. Shutdown switches from Disconnect to Dispose.

A server can also disappear in the middle of a frame. The FBW, FENIX and ASOBO SetOutputs calls then probably throw InvalidOperationException when they send on a dead connection. I wrap the switch in a try/catch for that exception only, so the loop moves on to the other servers. Nothing else is needed there. The reconnect refresh already sends the whole state when the server comes back. I keep the catch narrow so that real bugs still surface.

The disposed client's state-change event may still fire while the form is closing. ShowStatus would then BeginInvoke onto a form being torn down, so it returns early when closing is set. I still need to check that closing is set before the clients are disposed. A test should show three things: a server that restarts gets a new client and a full refresh, a send failure mid-frame does not stop output to the other servers, and closing the form with pending connects does not throw.